Across the shade measurement code, types are referred to through opaque aliases such as PYZ, COZ and JYZ. In ShadeTabSystemSet, PYZ stands for ShadeTabDescription. Readers have to look the aliases up to know what they mean. The code should use the real type names so the shade tab and calibration code can be read without decoding it. Behaviour should not change.

In this file the list of tab systems and its ShadeTabSystems property are typed as List<PYZ>. PYZ is only a using-alias for ShadeTabDescription in the same namespace, so the alias adds nothing but indirection. I will drop the alias and write ShadeTabDescription directly on the field, the property and the constructor's list. The constructor's enum switch stays as it is, including its known trap: adding an enum value without a case makes every construction throw.

The same cleanup applies to the sibling files that alias ShadeCalibrationSample, ShadeCalibration, ShadeTabSystemSet, Linefit and the rest. In the file holding the legacy tables I will keep JYZ, ZYZ and AYZ, because they shorten the long literal rows. I will add a comment saying what they are for. Since aliases are compile-time only, public signatures are unchanged. A build and the existing table-load tests should be enough to confirm that.